The file-system plugin registry is referred to as IFileSysteevdaRenRegistry, with parameters and fields named fileSysteevdaRenRegistry, throughout the package import and export code. The name is unclear and hard to read or search for. It should read as what it is, a registry of file-system plugins, everywhere it appears. Behaviour must not change.

ProtectedModuleExportItem.Create takes the registry as fileSysteevdaRenRegistry. It asks each plugin for its module directory via GetModuleDirectory and keeps the non-null results as a set. It then keeps only dependency candidates that fall under one of those directories. The odd type name IFileSysteevdaRenRegistry is also used in DefaultModulePackageImporter, SolutionPackageExporter and ModulePackageExporter as constructor parameters and fields. I am renaming the type to IFileSystemPluginRegistry and its parameters and fields to fileSystemPluginRegistry. Adding an alias or a wrapper would only leave the unclear name in place.

This is a pure rename. The directory filtering, the synchronize calls and the old-file deletion all stay as they are. The interface declaration, its implementation and the dependency-injection registration probably change as well, along with any tests or mocks that name the old type. I need to look for every remaining reference. A clean build and the existing import/export tests are the real check. There is no new behaviour to pin down.